The player's shots keep running into things they should pass straight over: health and ammo packs, cores, the merchant, water and lava pools, and the mole's wide wake circle. They also run into enemies' feet instead of their bodies. The weapon table opens the shop when any collider touches it, so it fires more than once for a single visit. Shots and weapon areas should reach only blocks, enemies and ordinary scenery. The shop table should respond to the player's body alone, so that walking up to it opens the shop exactly once.

Today every prefab built here except the enemy parts sits on the Default layer. That covers the liquids, the merchant and its weapon table, the HP pack, the ammo packs, the cores and the whole mole. The player's bullets were moved onto the Player layer, and no collision matrix is set anywhere. Every trigger therefore meets every shot. The table is worse, because it reacts to any collider at all, bullets and the player's separate "Projectile Collider" included. Enemy feet share the Enemy layer with the enemy roots, so a shot aimed at the body can be eaten by the feet circle first.

I could filter inside each script, checking tags in OnTriggerEnter2D, or pair up colliders with Physics2D.IgnoreCollision. Either means touching many scripts or keeping lists at runtime. The project already names layers for its raycast masks, so giving these objects layers and setting the matrix once at startup is the smaller and clearer route. Bullets, weapon areas, the item-like triggers, the table, enemy feet and the player's hitbox each get their own layer. The rules then live in one setup routine that Program.Setup calls.

In this file the work is assigning layers. Liquid, Merchant, HPPack, Ammo and Core roots go on Item. The weapon table child goes on Table. Enemy feet go on EnemyFeet. For the mole, the root with its large circle is only a wake zone, so it goes on Item. The body (tagged "Mole") and the two "Mole Hand" objects go on Enemy so shots still strike them. Layers aren't inherited by children made through Child, so each of those needs its own assignment. The remaining children are probably fine on Default: the merchant sprite, the shadows and the table button most likely carry no colliders, but the table button is worth a look.

Outside this file, the bullet pools get the Bullet layer directly instead of the old SetLayer onto Player. The rocket's blast and the force gun and pulse rifle areas go on Weapon. The player's hitbox goes on PlayerHitbox, apart from his body. Enemy projectiles and falling stalactites go on Item so shots pass through them.

The edge cases are what the matrix must keep. Enemy feet still need to meet lava, since MeltOnLava lives on the feet. Setup ignores EnemyFeet only against Bullet and Table, so feet still meet Item. Enemy projectiles on Item must still hit the player, and Item is not ignored against Player or PlayerHitbox. The table ignores every layer but Player, so only his body opens the shop. Weapon areas stop meeting items and the table, so the force gun no longer triggers pickups or the shop.

A test should fire a blaster bolt through an HP pack, a lava pool and the merchant and see it pass. The same bolt should hit an enemy root and the mole's body and hands. Walking the player onto the weapon table should open the shop exactly once. An enemy standing in lava should still melt, and an enemy projectile should still damage the player.